This SPA03 form still uses the old template names for its style and toolbar buttons (SearchThenModify, Query, Export), and the other forms are moving to the STSP/STDP styles and the Refresh/ExportToExcel buttons. It should follow the same names so it keeps working with the shared STMM template.

The form sets SelectedStyle to STStyle.SearchThenModify and has HasRetrievePanel false. Its CommonButtons are Query, Export and Print. ToolStripItemClick casts itemIndex to ToolButton and runs DoQuery when the value is Query. Forms across the project are being moved to the template's newer naming. The style becomes STSP, Query becomes Refresh, and Export becomes ExportToExcel. This form has to match those names, or it probably will not compile against the updated enums, and it would sit apart from its sibling forms.

SearchThenModify is a single-panel query-and-edit style, so STSP is the right equivalent. The two-panel forms are getting STDP instead. Print stays as it is, and so does the self-defined ZBJS button. The only behaviour branch to update is the Refresh comparison in ToolStripItemClick, which must keep calling DoQuery. A quick check should confirm that clicking Refresh still runs the query and that ExportToExcel is still handled the way Export was. That depends on the base class and still needs a look.